The voice chat code in UIVoice no longer compiles. MessageLogic.OnGameSoundSet now requires a third argument, and UIVoice still calls it with only a channel and an on/off flag. This happens wherever voice is recorded, played back or downloaded. The build needs to work again, and game sound and music must still be muted during voice recording and playback as they are today.

UIVoice mutes both sound channels, 1 and 2, with MessageLogic.OnGameSoundSet(channel, false) in three places. The first is when a playback response reports result == 0. The second is when recording starts, just before RecordStartRequest. The third is when a downloaded voice clip succeeds. A comment notes that OnPlayRecord restores the sound afterwards. OnGameSoundSet now takes a third parameter, and other call sites such as SendMsg_2_11 have gained extra trailing arguments, so these two-argument calls probably no longer match any overload.

I'll pass 0 as the new third argument at all six call sites. This keeps the calls close to what they did before. I can't confirm that 0 is a neutral value until I read the new parameter's meaning in MessageLogic, so that still needs a look. I'll leave the channel numbers and the false flag as they are. The restore calls in OnPlayRecord, and any other callers of OnGameSoundSet, probably need the same update, and I'll search the project for them. A test or a manual check should show that recording and both playback paths still mute music and effects, and that sound returns once playback ends.